When one data-collection scope is opened inside another that is already timing the same activity, the inner scope stops the shared stopwatch when it closes. The outer section's time is then cut short, and the delay handling runs twice. The collected delay, timeout and continue-on-error values are also fixed when collection begins, so later runtime changes are lost. Nested timing needs to come out correct, and the reported settings need to match what the activity actually used.

Today the scope's constructor records the stopwatch's current elapsed value, then starts the stopwatch. Dispose always stops it and then, if either delay flag is set, applies the delay logic. If the scope is opened while an outer section already has the stopwatch running, the inner Dispose stops it early. The outer section loses whatever time follows, and the delay handling also runs again for the inner scope. Nothing in the scope reads DelayBefore, DelayAfter, Timeout or ContinueOnError again from the RuntimeContext, so values the activity changes while it runs never reach the collected data.

I'd rather not change the default behaviour, because other call sites depend on the current semantics. So I'm adding two opt-in parameters that default to false. When `verify` is on and the stopwatch is already running at construction, the scope notes that it does not own the stopwatch, and its Dispose returns right away without stopping or applying delays. Elapsed keeps working for that scope, since it is measured against the recorded initial value. When `updateDynamicData` is on and RuntimeContext is non-null, the four values are copied from it. A null context simply skips the copy.

The callers that nest scopes or need the fresh values have to pass these flags. I still need to go through them. Tests should check three things: an outer scope's measured time stays intact across an inner verified scope; a non-verified inner scope still stops the stopwatch as it does today; and the dynamic values are refreshed only when the flag is set and a context is present.